The IKVM-based layer still uses the `pritatix` namespace, the `BALI_NO_REFLECTION` symbol and `Lbali.lang.String;` in its `toString` signatures. These should use the standard `java` names so the `ToString` overrides map onto Java's `toString()Ljava/lang/String;` and the code matches what the runtime actually provides.

Right now this file is compiled under `#if !BALI_NO_REFLECTION` and imports `pritatix`. Its `ToString` override carries `NameSig("toString", "()Lbali.lang.String;")`. That descriptor names a `bali.lang.String` type, so it probably does not line up with the real `java.lang.String` return type that IKVM uses for `toString`. The override may then fail to bind as the Java method. The fix is to rename consistently: the guard becomes `JAVA_NO_REFLECTION`, the import becomes `using java;`, and the descriptor becomes `()Ljava.lang.String;`. The builder logic inside `ToString` stays as it is.

A rename in only some places would leave a mixed state, so every file with these names has to change together. Some files pull in `pritatix.lang`, `.util`, `.io` or `.text`. One file aliases `java = pritatix`, and that alias has to go once the real namespace is used. Any build configuration that defines the old `BALI_NO_REFLECTION` symbol still needs a look, because with the guard renamed it no longer takes effect. A test should check that calling `toString()` from the Java side reaches these overrides.